In UI_SpecialPoems, the local array that holds the poem-screen click sound keys is named ArrayKeys. The name is generic and says nothing about what the array holds. It should be renamed so a reader sees at once that these are the click sounds played on input, with no change in behaviour.

When return, the left mouse button or the "Mouse1" button goes down and m_keyWasPressed is true, the code builds a two-element string array holding "PoemScreens_Click1" and "PoemScreens_Click2". It hands that array to Grid.SFX.PlaySFXRandom with the same null, false, (string)null and 1f arguments as before, then clears m_keyWasPressed. The only problem is the array's name: ArrayKeys describes its type, not its purpose, and reads like a field rather than a local. I'll rename it clickSounds, which states what it holds and follows lower camelCase for locals.

The variable is declared and used inside that single block, so only those two references change. Nothing outside the block can refer to it, and the sound keys and call arguments stay exactly as they are. Moving the array to a static field is an option, but it goes beyond the naming fix, so I won't do it here. No new test is needed; a compile and a click on a poem screen that still plays one of the two sounds is enough.